The level distribution chart (Chart2D_DistributionGraph) cannot be used. Its layout setup hooks layer painting and sets axis captions, colours, padding and layers through members whose names are unclear and probably do not match what the S3.GUI chart base offers. The constructor and data code have the same problem. As a result the chart cannot be reliably built, opened from the main window or covered by tests. The chart should work with the existing chart library and keep its current look. It should then be openable from the View menu as "Level distribution", next to the frequency response.

InitializeComponent in the distribution graph does the following. It subscribes three layer handlers (layerBars, layerBarsTicks, layerMarkers) to an event with an opaque name. It gives the two axes captions "SPL [dB]" and "Distribution [%]", colours them black and sets a flag on them through an AxisPrototype cast. It then assigns those axes to two chart slots, sets a white colour, sets a padding of 5, 10, 10, 5 and a top layer, and adds four layers to a collection. All of these targets have unclear names. Judging by their use, they are Paint, Caption, Color, TicksOnly, FrequencyAxis, LevelAxis, PlotAreaColor, Padding, TopLayer and CoordinateSystemsLayers. I still need to check each one against the S3.GUI types.

The root cause is that this code refers to the chart base by names that are probably not its real members. That makes the control the weak point for anything that wants to host it. The constructor writes captions through the same opaque names. The data code reads distribution fields that I expect are really iLower, iUpper, Histogram and dBin on DistributionData. It also passes ticks to an opaque method that should be SetFrequencyAxisTicks.

I will map each opaque member onto the named property or event and keep every value exactly as it is: the same captions, colours, padding, handlers and layer order. I could rebuild the chart by hand in code, or reach members indirectly. But the file already has the right shape for a designer file, and a one-to-one rename keeps the behaviour and the layout unchanged. The AxisPrototype cast stays, because TicksOnly is set through it.

Some edge cases need care. The layer order matters for drawing: axis first, then bars, bar ticks and markers, with axis also set as TopLayer. I keep that order. The designer captions are defaults only, because the constructor replaces them right away with Strings._275 and Strings._266, so both places must use the same Caption member. The tick loop and the maximum scan must run over iLower..iUpper on Histogram, and tick values must use dBin. Other references in that file still need a look. Once the control is usable, the main window can host it in its own docked window to the right of the frequency response pane. It can add a "Level distribution" item under View and refresh the chart when a mapping calculation completes.

A test should construct the graph, give it a distribution built from a few levels, and pin the resulting axis ranges. For 2 dB bins from levels 80, 81, 84, 85 and 85, bins 40 to 42 remain after the empty bin 43 is trimmed. The X axis should run from 79 to 85, half a bin beyond each end. The Y axis should run from 0 to 70, since the highest bar of 60 % rounds up. Alongside that, DistributionData itself should be checked. The checks cover the bounds, the weighted mean, the percentages per bin, handling of NaN and negative infinity, and a null result when no finite values exist.